Calling the default-view-id setup more than once makes the same unmanaged view-id buffer pile up in the list of pointers to free, so it can be freed more than once at dispose. Also, the first call crashes if the first default id has no value yet. Both should just work.

Right now the method reads FirstDefaultGuid.value[0] directly. If that OV_GUID has never been given a byte array, value is null and the indexing throws before the view id is set. The intent is that "never set" leads to filling it, so a missing array should count as unset, the same as a leading zero byte. I'll check value for null before indexing. The clone from DefaultGuid then fills it as before.

The pviewid buffer is allocated only when it is IntPtr.Zero and is reused after that. Yet allPointers.Add(pviewid) runs on every call, so after several calls the list holds the same pointer several times. If dispose frees each entry, that means a double free. The buffer is allocated once, so it should be added to the list once, inside the allocation branch. I'm not dropping the reuse, because reallocating on each call would leak or churn memory. A test should call the method twice and check that pviewid appears exactly once in allPointers. It should also check that a first call with a null FirstDefaultGuid.value fills it from DefaultGuid without throwing.